In the cipher-building code, the byte array that holds the ASCII bytes of `FactoryNum` is called `hashCode`. Nothing is hashed there, so the name misleads anyone reading or maintaining the code. It should be renamed to say what it holds, in both the instance method and the static `GetCipher`. Behaviour must not change.

`BulidCipher` and the static `GetCipher` both fill a local with `Encoding.ASCII.GetBytes(FactoryNum)`. Each then combines its bytes, in reverse order, with the shifted `randomCode` bytes to produce eight output bytes. The local is named `hashCode`, which suggests a hash or a .NET `GetHashCode` value. It is really just the factory number's raw bytes. Anyone comparing the two methods could wrongly think a hashing step is missing or hidden. I rename the local to `factoryNumBytes` in both methods so they stay parallel and read the same.

This is purely a local rename. The assignments, the loop bounds, the `7 - i` indexing and the return values stay exactly as they are, so `cipher` and `newCipher` come out byte-for-byte identical. The variable is local, so no callers or other files need to change. An existing or new test should check that `GetCipher` gives the same output for a fixed `randomCode` before and after the rename, and that it matches what `BulidCipher` writes into `cipher`.